On the title screen, gamepad navigation is unreliable. Only windows that are visible when the scene starts get a gamepad cursor, so menus that open later, such as the options or warning windows, may have none. When two title windows are on screen at once, each cursor yields to the other and the player ends up with no cursor at all. The title should have one gamepad cursor that can reach every button, including buttons in windows that start hidden, and it should keep working as windows open and close. Match windows should behave exactly as they do now.

Right now the title setup calls `Object.FindObjectsOfType<Window>()` and gives each window it finds its own `ButtonRotation`. Each one is built by `Rotation<T>(Window)`, which collects the window's own buttons. A button counts as the window's own when the nearest `Window` above it is that window. The method returns null when no buttons remain. Two things go wrong with this. `FindObjectsOfType` probably skips windows whose objects are inactive, so windows that start hidden never get a cursor. Windows that are shown together each carry a cursor, and each one yields to the other, so neither of them drives.

I want a single cursor for the whole title, hung under `Kit.Gui.transform` and covering every button in the scene. Finding the hidden windows is the hard part. The scripts that show those windows hold references to them, in fields such as `tutorial.windowsToHide` or single `Window` fields. I'll scan the instance fields, public and non-public, of every `MonoBehaviour` and add any value that is a `Window` or a `Window[]`. This produces nulls for unrelated fields, so I filter those out. It also produces duplicates, because several scripts point at the same window and an outer window also returns the buttons of the windows nested inside it through `GetComponentsInChildren`. A `Distinct` on the buttons handles both. Scanning fields by reflection is blunt, but the only alternative is keeping a hand-written list of hidden windows, and that list would drift out of date.

Keeping one rotation per window and just adding the hidden ones would not fix the yielding problem, because two visible windows would still fight over the cursor. One cursor across all title buttons avoids that. Neighbours can be computed across windows, because at runtime the cursor takes the first visible neighbour in a direction. Buttons in hidden windows are skipped rather than landed on.

The match keeps its per-window cursors for the turn-end windows, `timeOver`, `gameOver`, `knightRescued` and the in-game rotation over `gameUI`. To serve both callers, `Rotation<T>` should take a parent transform and a button list. The rule about a window's own buttons moves into a small helper, with the walk up to the nearest `Window` as its own function. The match code then passes `w.transform` and that window's buttons, and concatenates the two window groups into one loop. One thing changes here: the null return for a window without buttons goes away, so such a window now gets a rotation with an empty list. I need to check that `ButtonRotation` copes with that. It matters most for `gameUI`, whose `underKnights` is set from `rotation.buttons`.

The tests that look up the menu's cursor with `Commands.Find("MainMenuWindow").GetComponentInChildren<ButtonRotation>()` will fail, because the cursor no longer sits under that window. They should use `Object.FindObjectOfType<ButtonRotation>()`. The old assertions that the main-menu cursor hides and disables while the warning window is open, then comes back, describe the per-window yielding. With one shared cursor they no longer hold, so they go.

The test should still pin down that on the title, d-pad down moves the cursor from `SinglePlayerButton` to `MultiPlayerButton`. It should also check that button A then walks through the multiplayer warning and the two-player window and back to the main menu, with the single cursor reaching buttons in windows that started hidden. The generic cursor test gains a check that a rotation's cursor hides when its window is hidden and comes back once the window is shown again. That behaviour lives in `ButtonRotation`, and I need to confirm it is there.